A certificate read with Certificate.ParseBytes holds only the public key, so asking it for GetSha1Fingerprint or GetSha256Fingerprint can fail, or can hash bytes other than the ones received, because the code rebuilds and re-signs the certificate. The fingerprint of a parsed certificate should be the hash of the exact DER it came from, and GetBytes should return that same DER. This matters because peers compare fingerprints against the raw certificate bytes. Certificates with a critical extension must also work.

Today both fingerprint methods go through ToX509(), which rebuilds an X509 structure and signs it with the private key, then hashes that. A certificate from ParseBytes is built by FromX509 with only the public key, so ToX509 cannot re-sign it and throws. Even with a key, a re-encoding is not guaranteed to match the input byte for byte. The BOOLEAN encoder writes TRUE as 0x01, where DER requires 0xFF, so any certificate with a critical extension would re-encode differently and get the wrong fingerprint.

Re-encoding more carefully is not enough. A signature over rebuilt bytes is new, so the only faithful answer is the input itself. So ParseBytes will keep asn1.SourceData on the certificate in _Bytes when FromAsn1 succeeds, and both fingerprints become the SHA-1 and SHA-256 hashes of GetBytes(). GetBytes probably has to return _Bytes when it is set and fall back to signing otherwise, throwing when there is neither parsed DER nor a private key. Regenerate should clear _Bytes along with the cached fingerprints. I still need to check that ASN1Any exposes the source bytes the way I expect. Separately, I'll fix the BOOLEAN encoder to write 0xFF so that the re-encoding path also matches DER.

The test should take our own generated certificate and one built by another library with a critical BasicConstraints extension. For each, it should check that ParseBytes(bytes).GetBytes() equals the input, that both fingerprints equal the SHA-1 and SHA-256 of the input, and that X509Certificate's parse and re-encode round trip returns the same bytes. The existing check that a tampered signature byte makes ParseBytes return null should stay.